The template tree and code tabs get out of step in several ways. Renaming a folder leaves the files under it, and any tabs open on them, pointing at the old paths. Renaming a file onto a name that already exists says the file does not exist and drops its node. A failed folder delete still removes the node and tabs and then throws. Switching tabs does not run the code meant to react to it. Tree, tabs and disk should always agree, and a failed operation should report its real error and change nothing.

Tab switching comes first. The handler is hooked to `TabIndexChanged`. That event belongs to the control's keyboard tab order, not to which page is selected, so `TcCodeTabIndexChanged` probably never runs when the user changes tabs. Hooking it to `SelectedIndexChanged` makes it fire on real selection changes. That raises a new case: the selection can become empty, for example when the last tab closes. The handler reads `_tcCode.SelectedTab.Controls[0]` directly, so it needs to return early when `SelectedTab` is null.

The file rename handler catches every `IOException` and treats it as a missing file. It shows "file is not exists." and deletes the node. A name collision, or any other IO failure, therefore makes a perfectly good file vanish from the tree. `RenameFile` probably moves the file on disk, and a missing source file surfaces as `FileNotFoundException`, which derives from `IOException`. I will catch that specific type first and keep the delete-node behaviour only for it. After it, a general `IOException` clause shows the exception's own message and sets `e.CancelEdit`, so the label goes back to its old text and the file stays put. The order of the two clauses matters.

Folder rename is the real bug. `UpdateSubNodesTag` rewrites `Location` for descendant folders but hits `break` at the first non-folder child. It relies on folders being sorted before files. So no `TemplateFile` under a renamed folder ever gets its path updated, and open tabs keep the old path in their `Tag`. Saving or matching those tabs later would target a path that no longer exists. I could add a second pass over open tabs using prefix replacement on the old folder path. But the recursion already walks every node with the new root in hand, so it is simpler to handle file nodes there. For a file node I build the new location from the new root plus the file's name. I retarget any tab whose `Tag` string equals the old location, update the `TemplateFile`, and `continue` instead of `break`. That also drops the hidden ordering assumption. The tab comparison assumes each tab's `Tag` holds its file path as a string, which is probably how tabs are opened, but it is worth checking. I also need to update the comment in the rename method so it says files and their open tabs move too.

Folder delete uses try/finally. If `Directory.Delete` throws, for instance because a file is in use, the node and matching tabs are still removed and the exception still escapes to the user. Moving the cleanup inside the try, after the delete, means it runs only on success. A catch for `IOException` then reports the message and leaves tree and tabs alone. Other exception types, such as access denial, are not `IOException` and are not caught here.

The menu builders elsewhere now return file items instead of attaching them to a parent. That is a separate fix and does not touch this control.

Tests should cover these cases. Selecting a different tab runs the handler, and closing the last tab does not throw. Renaming a file onto an existing template's name keeps the node and reverts the label. Renaming a file whose backing file was deleted removes its node. Renaming a folder that contains a subfolder and a file with open tabs updates every `TemplateFile.Location` and tab `Tag`, at both levels. A folder delete that fails with a locked file leaves the node and its tabs in place.